When a driver's profile already stores the credentials of an existing car account, linking a dongle should log into that account and attach the car to it, not create a second account for the same e-mail. This path has no test yet, so nothing stops it regressing.

The tests next to this one cover a driver with no car account and a driver whose e-mail already has a car account whose password the profile does not hold. That second case stops setup with a message. The case where the profile does hold the account's uuid and encrypted password goes untested. That is the reuse path, and a regression there would quietly create a duplicate account or refuse the dongle. I'm only adding a test. Whether the production code already handles this correctly still needs a look when it runs.

The test sets up the state inside the LogInNewDriver callback while holding the St lock. It creates a car account for the e-mail and writes SynevelUuid and SynevelPassEncrypted into the profile. Then it runs the link flow with a fresh plate and IMEI. It should check three things: the success message appears, the linked car with that IMEI carries the existing account's uuid, and there is still exactly one car account for the e-mail.